Config files with a regstore root are meant to be annotated by hand, but any XML comment placed directly under the root stops the load. Every section after the comment is silently skipped, so part of the configuration is missing with no clear error. Comments should simply be ignored so that every section still loads. The note explaining how escaped characters in values are decoded is also misleading and should describe the real behaviour.

The loader calls xmlDoc.Load and then walks the children of the regstore root. It casts each child to XmlElement inside a per-section try. A comment node fails that cast, and as the existing note says, the catch ends processing of the remaining sections while items already added stay. I plan to strip every comment from the document right after loading, using SelectNodes("//comment()") and removing each node from its parent. Another option is to iterate only element children, but stripping comments across the whole document also covers comments nested inside sections, where lookups like xe[name] could otherwise behave oddly. It also leaves the switch loop alone. The sibling loaders that read regstore files need the same few lines so that all of them behave alike. I'm removing nodes while indexing into the list SelectNodes returns, so I should confirm that list is not live and does not shrink as I go. Other non-element children, such as processing instructions, would still fail the cast. I'm leaving those alone.

The old comment on the Replace chain says "a<b" reaches the code as "a<b", which explains nothing. I'll reword it: the parser removes one escaping layer, and the chain then decodes entities still left in the text. That means both plain and entity-escaped forms end up as "a<b". Tests should check that a comment between sections and a comment inside a section both still give a fully loaded config. They should also check that escaped and unescaped values decode the same way.